Starting a transfer has two problems. If the source folder can't be read, for example because it was deleted after being chosen, or a file in the output folder can't be removed while the output folder is being emptied, the exception escapes. The form is then left locked, with no message. Clearing the transference limit or the minimum or maximum file size box is also not handled as "no limit", which is what 0 means. A failed scan or cleanup should show a warning and give control back. Empty boxes should act as 0. The license, files and info dialogs should also be disposed after they close.

When Start is pressed and the fields validate, the handler calls blockUserInteraction. If cbEmptyOutputDir is checked, it asks for confirmation and calls emptyOutputDir, then calls fillFlLst to scan the source. Neither call is guarded. If a directory is missing, access is denied, or a file is locked, the exception leaves the handler after the UI has been blocked, and allowUserInteraction never runs. Apart from finishing the transfer, the only path back to an enabled form is answering No to the confirmation. I want a failure here to show the exception message with "Warning!" as the title, re-enable the UI, and return before any copying starts.

I'll put the confirmation branch and fillFlLst in one try block, and the catch will report the error and restore the UI. I considered catching inside emptyOutputDir and fillFlLst separately. That would mean each helper needs some way to tell the caller to stop, while a single catch at the call site handles both and leaves the helpers as they are. The copy loop further down has its own failure handling, which is probably where the existing "Warning!" report for a failed copy comes from. I'll leave that alone. The early return on No stays where it is inside the try.

For the numeric boxes, mtbTransferenceLimit, mtbMinimumFileSize and mtbMaximumFileSize, I'll write "0" into any box whose trimmed text is empty, just before blocking the UI. The later code can then parse them the same way it parses a typed zero, which means no limit. I also need to dispose FrmLicense, formFiles and formInfo after ShowDialog. Modal forms are not disposed when they close, so each new dialog otherwise holds onto its handles.

The tests should cover both cases. After a transfer that was limited, clearing all three boxes and transferring again should copy every file, which is 3 in the fixture. Deleting the source folder and pressing Start should show only the "Warning!" box, and the form should be enabled again afterwards. I'll also rename the existing failed-copy test so the name says it covers a failed scan as well.